The prop tests build their trigger objects with their own private helper, and that helper can only make box-shaped triggers. The scene-building code already has its own trigger builder that takes a collider shape, a tag and a position on the course, but the tests cannot reach it. Because of that, the tree in the crash test is still assembled by hand with a capsule collider. The tests should build triggers the same way the scenes do, so the two cannot drift apart and any trigger shape is a one-liner. The existing tests must keep passing.

Right now PropTests has a static Trigger(name, x, tag = "Untagged") helper. It calls Make with the tag, puts the object at (x, 0, 0), and adds a BoxCollider with isTrigger set. Anything that is not a box falls outside it. So the crate-and-tree test makes its tree by hand: Make("Tree", null, "tree"), a CapsuleCollider set as a trigger, and a position of (0, 0, 0.5). The Scenes class already has Trigger<T>(string name, string tag, float x) where T : Collider, new(), which does the same Make and positioning and is generic over the collider type. It is private, though. That leaves two copies of the same construction logic, and only one of them is flexible.

I'll make the Scenes helper public, give it a short doc comment, and delete the local one. Every call site in PropTests then goes through Trigger<T>. Parameterizing the local helper by shape would be the other option, but that keeps the duplication, and whatever the scenes do to triggers would stop applying to the tests. The shared helper takes the tag before x and has no default, so the crate, checkpoint, ramp, drop, goal and water calls all need their arguments reordered, with "Untagged" written out where it used to be implicit. I still need to check how PropTests resolves the unqualified Trigger<...> name. It probably needs a using static for Scenes, unless GameTest already brings it in.

One behaviour difference needs care. The helper only places objects along x, so the tree moves from z = 0.5 to the origin, the same spot as the crate. The crash test has to be re-run to confirm that a car hitting both still counts the crate break and plays the tree sound as asserted. I also assume Scenes' Trigger<T> sets isTrigger on the added collider the way the old helper did. I should confirm that in its body, because the checkpoint, drop and water tests depend on trigger callbacks and not on solid contacts.

The existing assertions are the checks here. The crate/tree test, CheckpointKeepsThePoseAndSwitchesOff, the ramp/drop/goal run, and the water probe assertion on cast_center and wheel1 should all pass unchanged. If the tree's new position changes the crash sequence, the fix belongs in the test setup, not in the helper.